The validation handler that checks IP address fields across the settings forms is spelled OnValidatingIPAddres, with the final "s" missing. The typo sits in the virtual method on the base forms, in every override on the derived forms, and in every Validating subscription for the gateway, subnet mask, DNS, LAN and Wi-Fi address boxes. It makes the handler hard to search for and easy to mistype when wiring up a new field. The handler should carry the correctly spelled name everywhere it is declared, overridden, called or subscribed. Validation behaviour must stay exactly as it is now.

Today a base form declares a protected virtual OnValidatingIPAddres(object, CancelEventArgs). It calls CheckAndSetErrorIPAddress on the sender as a Control. When that check fails, it cancels the event so focus stays in the field. In one base class it also plays SystemSounds.Asterisk. The derived forms override the method only to call the base version, and their InitializeComponent-style code hooks it to the Validating event of each IP box. The boxes are SecondaryDNS, PrimaryDNS, DefaultGateway, SubnetMask, LAN_IPAddress, LAN_IPAddress_Basic, IP_Address_Basic, IP_Combo and others. Nothing is broken at runtime. The only issue is the misspelled identifier.

This is a pure rename to OnValidatingIPAddress. It has to happen in one step across the virtual declarations, the overrides, the base calls inside those overrides, and every event subscription. If I rename the base and leave an override behind, that `protected override` no longer matches any virtual and the build fails. If I rename the overrides and miss a subscription, that subscription refers to a member that no longer exists, which is also a compile error. So the compiler will catch any spot I miss, which makes the rename low risk.

In this file the override keeps its body of just forwarding to the base method. I considered deleting these pass-through overrides, since they add nothing. I'm not doing that here. It would be a separate cleanup, and the designer-style wiring reads the same either way. The subscriptions in this file use the explicit `new System.ComponentModel.CancelEventHandler(...)` form, while another form uses method-group `+=`. I'll keep each file's existing style and change only the name. The other files in the set need the same rename: the two base classes, the Wi-Fi form and the other settings form.

I also considered keeping the old name as an obsolete shim that forwards to the new one. Because the method is protected and only used inside these forms, there are probably no outside callers, so a shim isn't worth keeping. A solution-wide search for "OnValidatingIPAddres" is still worth running before I finish. It should check for leftovers in other forms, in designer-generated partial files, or in reflection or string-based lookups. It is only a probable source of strays, and it needs a look.

The edge cases are about wiring, not logic. Each IP field must stay subscribed exactly once, so validation doesn't run twice and doesn't silently drop out. The other handlers on the same controls stay as they are: Validated handlers such as WiFi_SubnetMask_Validated and WiFi_Basic_IPAddress_Validated, and TextChanged handlers such as OnIPAddressChanged. The error text still comes from the ENTER_VALID_IP resource through IPErrorProvider, and the rename does not touch that.

For verification, the build succeeding is the main check. A UI test should pin down that typing an invalid address into a field such as PrimaryDNS or LAN_IPAddress still shows the IPErrorProvider error and keeps focus there because the event is cancelled. It should also check that a valid or empty entry lets focus leave. Running that against at least one field per form confirms each subscription still reaches the renamed base handler.